The shop tests mostly cover the refusal paths: not enough cash, a missing VIP level, a declined paid spin, pills short for an exchange. The paths where the player says yes and pays are barely checked. Several clicks also name only the handler and not the widget pressed, so they do not prove the button is where the screen puts it. The tests should press the real widgets and follow the accepted flows through to the bytes sent and the screen that results. Those flows are where cash, items and listings actually change.

Right now the shop tests walk up to a purchase and mostly stop at the refusal. The cash store test checks that "元寶不足" appears and that no further 5 80 goes out. The VIP test checks that the market asks for VIP 2. The little mary test declines the 50-cash spin and confirms that only one 5 90 was sent. The market test buys and lists but never takes a listing down. Several clicks, such as `UIVIP.Close_OnClick`, `UIMarket.Buy_OnClick`, `UIMarket.SellTag_OnClick`, `UIMarket.AddGoods_OnClick`, `UILittleMary.Start_OnClick` and `UIGetItemBox.Close_OnClick`, give only the handler. They pass as long as the handler exists, whether or not a widget at that place triggers it.

First I'll give every one of those clicks the widget path it belongs to: `sprite_Close`, `panel_Buy/sprite_BuyGoods`, `sprite_Sell`, `panel_SellInfo/sprite_AddGoods`, `sprite_Selling`, `sprite_Start` and `sprite_BG/sprite_Close`. The activity store also needs a real route. The test should open the Store tab on `UIActivity` first and then press `sprite_StoreBG/ActivityStore`, and not call `ActivityStor_OnClick` out of nowhere. Adding paths is better than keeping bare handler calls, because a path also tests the layout the player really sees.

Then I'll add the accepted paths, each pinned by the request bytes and the visible result. In the cash store, after the refusal, the test accepts the item that costs 50 cash. It expects the exact 5 80 payload and `label_MyCash: 50`. In little mary, the test asks again after the decline and accepts. The 5 90 payload must be 81, the kind byte, and price 50 as a u32. The prize box must show 青鋼刀 and the cash must drop to 50. For the market, the test takes down the listed pill with 16 6: index 1, item 31042, serial 7101. It checks "下架成功", a selling count of 0/20, and that no `MyGoods0` caption remains.

The change screen gets two more confirmations. For the item exchange on `changeController3`, the check box text names 2 pills. The payload then lists both stacks: the pill just won in bag 1 slot 8, and the one in slot 1. The order matters, and the test pins it. For the warrior-coin exchange on `changeController4`, the text asks for 10 石敢當 fragments and the request is just the index. In both cases the lottery text then reads the new count. On the prestige exchange page I'll also check the cost label `label_Prece2` with its pill icon markup, so the price shows and is not only enforced.

The market search needs care. Searching for a name that matches nothing should show the empty-result tip and hide the goods row. Searching "青鋼" should bring the knife back. Switching the level band with `BuySubTag_OnClick` must request the list again, so the test waits for a second 16 1 and for the seller name Smith. The exact tip string in the test needs a check against what the client builds from the search text. I'll also assert the MoneyCome hint. The event runs a week from the role's creation, so only the "167:" hours prefix is stable; the minutes depend on when the test runs.

The tests should pin the exact payload for each accepted action and the screen state right after it. They should also assert that the refusal paths still send nothing. That way a confirmation that wrongly skips its check box, or a check box that never sends, both fail.